On the food screen, a cholesterol value with a decimal point, such as 12.5, is not read the way other decimal fields are, so the serving's cholesterol is stored wrongly. Also, pressing Save or confirming Delete while the edit box holds no food should do nothing and leave the food file unchanged. The tests should cover both cases.

The cholesterol getter reads FO_Cholesterol_TextBox with int.Parse. Any decimal input like "12.5" throws a FormatException, which the getter's catch probably turns into a fallback value, so the value is lost. I'll parse it with double.Parse and cast to ushort. That keeps the stored field two bytes wide and drops the fraction, so "12.5" stores 12. The test should enter "12.5" on the first food and read 12 back as a UInt16 at fo_serv_chole_index.

The Save path picks between creating a new food and overwriting the chosen one. If FO_Edit_ComboBox is empty, the overwrite branch has no five-digit key to parse. Delete's Yes branch calls Substring(0, 5) on the combo text, so empty text throws instead of doing nothing. A listed item starts with a five-digit key and " - ", so any text shorter than 8 characters means no food is chosen. Save then gets a saveFlag of 99 to skip writing, and Delete breaks out before touching fo. I'm checking the length because the combo text can be typed freely, so SelectedIndex alone isn't reliable. The test clears the combo text, clicks Save, answers Yes to Delete, and asserts the food file bytes are unchanged. The exercise screen needs the same test, and whether its handlers also need guarding still needs a look.